The toolbar's share modes (email, Twitter, Facebook) do nothing when chosen, because nothing in the tab menu listens for their requests. Picking one of them should start the same share that the tab menu's own mail, Twitter and Facebook share commands start.

The tab menu view model already subscribes to NewDocumentCreated from its constructor. It owns MailShareCommand, TwitterShareCommand and FacebookShareCommand, which hold the actual share logic. The toolbar raises share requests through the event aggregator instead of calling these commands, so the requests reach no one. I want to subscribe to the ShareByEmail, ShareToTwitter and ShareToFacebook events from Common.Infrastructure.Events.ShareEvents. Each handler ignores its payload and executes the matching command. That keeps one share path rather than copying the share code into the toolbar. The handlers run on ThreadOption.UIThread, like the existing subscription.

I pass keepSubscriberReferenceAlive as false, as NewDocumentCreated already does. The view keeps this view model alive as its DataContext, so a weak reference should be enough. Still, I should check that weak references hold for these lambdas. If a lambda closes only over `this`, it should stay alive as long as the view model does. A test should publish each share event and confirm the matching command's work runs exactly once.